Two result-screen bugs need fixing. Winning with the final launch also triggers the defeat state, so both outcomes show at once. A level that has only one playable piece never shows the win, even though a single piece is trivially all one colour. Both should show only the win.

In Update, defeat is set whenever LaunchActualAmount is at or below zero and RingBehaviourClass.isReset is true. Nothing checks whether the player has already won. So if the last launch makes every piece match, IsWinning becomes true and then IsDefeat is set as well once the ring resets. The fix is to also require that UIanimator's "IsWinning" bool is false before setting IsDefeat. That keeps the win as the outcome that counts, and it reuses state the animator already holds.

The second bug is in the branch where PlayablesList.Count is at most one. It sets SimilarMaterials to true and then returns early, which skips the win check that follows. I can drop the return so the win logic runs, but I still need to check that the code after the if/else copes with zero pieces.

Tests should cover two cases. Winning on the final launch should leave IsWinning true and IsDefeat false. Trimming the list to one piece should produce IsWinning.